When a Java class has a field and a method that both carry the class's own name (for example a class Pin with a field Pin and a method Pin()), the name-conflict renaming gives both the same new name, so the C# output declares two members with one name and does not compile. Uses of a renamed member through a receiver that is an expression, such as new M5().size or make().size, also need to follow the rename reliably. Every conflicting member should end up with a distinct name, and every use should be updated.

The renames list pairs each conflicting member that is not an entry point with a new name from GetFieldName or GetMethodName, and then Distinct() is applied. A field and a method both named like their type get the same suffixed name, Pin_Conflict, so the collision survives the renaming. I plan to go over the built list once more: any field whose new name equals the new name of a non-field entry in the same type gets GetFieldName applied to that new name, which gives Pin_Conflict_Conflict. The method keeps Pin_Conflict. I adjust only the field, and only when a method in the same type collides, so that ordinary single renames do not change. The test should check the field declaration, the method declaration, and the method body's read of the field.

For references, the qualifier comes from GetReferenceBounds on the current line only. When that qualifier is not a plain dotted name, the code falls back to _g1473.Receiver, but it passes the whole unit text and the absolute position. That mixes two frames of reference, and the receiver probably comes out wrong for call and constructor receivers, so the owner lookup misses. I will pass the same line slice and the line-relative position, so both paths read the same text. The test should pin new M5().size and make().size to size_Conflict, leave the size() call as it is, and rename ToString() to ToString_Conflict().